The options form, and the main form next to it, cannot be built. The options form's setup code and its own value-changed handlers refer to event handlers that the class does not define. These cover the resolution, model, shadow, texture and FPS combo boxes, the sliders, the check boxes, the language radio buttons, the form's Shown event and the OK button. The project needs to compile and both forms need to be constructible, so the application can start and tests can open the forms, load their resources and exercise their controls.

The options form, probably the OptionsForm class the tests create, wires many control events to handler methods in its designer code. The class defines none of them. These include combo_resolution_SelectedIndexChanged, combo_frameHate_SelectedIndexChanged, cb_playback_SelectedIndexChanged, cb_silent_SelectedIndexChanged, the track_*_Scroll family, cbox_event_CheckedChanged, cb_death_CheckedChanged, cbox_window_CheckedChanged, opc_Shown and pb_btn_ok_Click. The radio-button handlers carry a "_1" suffix, which I keep exactly because the wiring expects that spelling; why the suffix is there is unclear. The existing track_particulas_ValueChanged and its siblings also call the Scroll handlers directly. Any one of these missing names stops the build, and the main form has the same gap for pic_start_Click, pic_scan_Click, pic_opc_Click, pic_donation_Click, pic_register_Click and startThread.

I could strip the event hookups out of InitializeComponent. That would break the designer round-trip and lose the intended wiring, so instead I define each handler in the form class with the standard (object sender, EventArgs e) signature. Then the existing subscriptions and the forwarding calls from the ValueChanged handlers resolve unchanged. I leave the bodies empty. Deciding what each option actually does is separate work, and I don't want to invent settings behaviour here. One consequence is that moving a slider, whether by Scroll or ValueChanged, does nothing observable yet. Nothing may depend on that being otherwise.

Other pieces still need to exist for the build: the Accounts form that pn_account_Click opens, the Program entry point and the data_thread_download struct. A test should check the outcome that matters. Both forms construct from their resources with a non-null BackgroundImage, and the main form has an Icon. Raising OnMouseHover on pic_opc swaps in an image whose size equals the img_option image list's ImageSize, which shows that the hover wiring on the main form runs.